The equipment wizard's type picker loads its types synchronously, and its top-level list is always empty, so there is no way to choose from the root of the type tree. Separately, the order wizard offers installation orders whenever the customer has any installation, even when only equipment should count. Both screens need to reflect the actual data.

Right now the installation manager has only the synchronous GetInstallationTypes. The equipment step calls it and then sets TopInstallationTypes to an empty new list, so the top-level picker never has entries. I want async loading of all types plus a filtered list of the top of the tree. The interface describes those as types that point to no other type, which in the data is FR_EquipmentType == 0. For that, the equipment type repository has to offer async reads, so IEquipmentTypeRepository also takes on IBaseRepositoryAsync. Filtering in the repository call is better than loading everything and filtering in the view model, which would be the obvious next step from the current code. Both methods map rows to EquipmentTypeModel the same way GetInstallationTypes does.

The order wizard calls CustomerHasInstallations(customerId), which ignores the equipment-only distinction. The existing overload that narrows by equipment also requires a status, and that would wrongly drop inactive installations for installation orders. So I'm adding an overload with onlyEquipmtent and no status. It has to go on the interface and on the lazy wrapper too. A test should show that a customer whose installations are all non-equipment gets false when only equipment counts and true otherwise, and that types with a nonzero FR_EquipmentType are left out of the top list.